When a PayPal order has been approved and we update it, the shipping option the customer picked in the store never shows as selected. The lookup always misses, so the order goes out without a chosen shipping option. This needs fixing so the buyer sees the option they actually selected. The approved-order update entry point should also be named and ordered like the other service methods, which take store, customer, then order.

The service reads two generic attributes for the customer: the selected `ShippingOption` and the list of offered options. It then finds the selected one's index with `FindIndex(option => option == selectedShippingOption)`. Each attribute is deserialized into its own fresh objects, and `ShippingOption` is a class that probably does not override equality. So `==` compares references, never matches, and the index is always -1. The `selectedShippingOptionIndex >= 0 && < 10` branch is then never taken. I'll compare by value using the existing `ShippingOptionsEqual` helper, which the new alias file also wraps as `OptionsMatch`. That keeps one definition of what counts as the same option, instead of writing a field-by-field comparison inline. The null guards stay, so a missing attribute still gives -1. Options at index 10 or above are still skipped by the existing bound.

I'm also renaming `ExecuteOrderAsync` to `UpdateApprovedOrderAsync` and reordering the parameters to (storeId, customerId, orderId), matching `UpdateShippingAsync`. Only storeId and orderId swap places, and they differ in type (int and string), so the compiler will flag any caller or `IPayPalService` declaration I miss. Those still need updating. The `Nop.Core.Domain.Tax` using looks unused here and can go. A test should build the offered list and the selected option as separate instances with equal values, and check that the matching index is found and the option is marked as selected.